When an exe step passes an argument that contains spaces or quotes and ends in a backslash, such as my dir\, the program receives it mangled. This is because the trailing backslash escapes the closing quote. Arguments like Windows-style directory paths should arrive exactly as written.

Today, an argument containing a space or a double quote gets wrapped in quotes, and each inner quote is turned into \". Backslashes are left alone. Under the usual command-line parsing rules, though, backslashes only have special meaning when they come right before a quote. A value ending in a backslash therefore yields my dir\", and the parser reads that as an escaped quote rather than the closing one. The same goes for an inner quote that already has backslashes before it. Those backslashes combine with the one I add, and the count comes out wrong. The fix follows the standard rules. Each run of backslashes directly before an inner quote is doubled and then gets \" appended. A run of backslashes at the very end of the value is doubled as well, because the closing quote comes right after it.

I'm using two regex replacements instead of a character loop. They keep the fix to a single expression in place of the old Replace call, and they leave backslashes in the middle of the value untouched. That matters because doubling every backslash would corrupt ordinary paths. Arguments that don't trigger the quoting condition are left as they are. The comment needs an example for the trailing case. The test should run an exe step under /bin/sh with the value my dir\, have it printf the value to a file, and assert that the output is exactly my dir\.